Callers of CopyDokPlain have to spell out every flag, even in a simple whole-document copy such as the cash-register cancellation. Stock handling is currently on unless a caller turns it off. Copying should default to a plain copy, so callers only state what they actually want.

Today CopyDokPlain requires pCopyTexte, pCopyBetreff and pCopyZahlungen on every call, and pNeedStockHandling defaults to true. The cash-register cancellation path therefore passes three explicit falses plus a named pNeedStockHandling: false just to get a bare copy with pCopyAll set. I'll give those three flags a default of false and flip the pNeedStockHandling default to false. A plain copy then becomes the baseline, and any extra behaviour has to be asked for by name. That caller can shrink to passing only the two documents, the target type and true.

The risk is in the default flip. Any existing call that left pNeedStockHandling out currently gets stock handling and would silently lose it. Before making the change I need to check every CopyDokPlain caller and pass pNeedStockHandling: true where stock should move. A test should pin down that a bare call does no stock handling and copies no texts, subject or payments, and that explicitly requested flags still take effect.